The portfolio code selects orders by side (first or last buy, sell or short-sell order), and it uses the shorter names First, Last and All. OrderSelectionType has neither, so that code can't express its selections. Add both without changing any existing value or display text.

OrderSelectionType starts at FirstOrder, which is zero. It ends at AllOrders, and each member carries a Description that serves as its display text. The portfolio needs to pick orders by side, so I'm adding BuyFirst, BuyLast, SellFirst, SellLast, ShortSellFirst and ShortSellLast after AllOrders. Putting them at the end keeps every existing numeric value unchanged, which probably matters if the values are stored or serialized. The short names are aliases (First = FirstOrder, Last = LastOrder, All = AllOrders), so each maps to the existing value rather than adding a new one. They go at the end, after the original names. That way, lookups that resolve a value to a name, like ToString or a description helper, should still return the original member and its Description. This follows the same pattern as the SoundEvent aliases.

The new side members have no Description yet. Any display helper should probably fall back to the member name, and I still need to check that. Tests should pin down that FirstOrder stays zero, that each alias equals its target, and that the existing display text for those values is unchanged.